The client no longer builds against the shared definitions. Many screens, battle code and the player data cache refer to enum names that the definitions do not declare: alternative names for existing result codes, tech types, reset types, shop types, seat types, the default terrain and two HP effects, plus several tech types, a shop type and a buff marker that do not exist at all. I want every one of those names to resolve, with the numeric value of every existing member left as it is, because these values are probably stored or exchanged and must not shift.

Today each enum in this namespace holds a single spelling per value. The result-code enum runs from OK through FB_ALLREADY_BIND. TECH_TYPE stops at ADD_HERO_CRITICAL_DAMAGE. The reset, shop, seat and terrain enums stop at MONTH_RESET_0000, MYCARD_POINT, AFS and SNOW. The effect enum ends at ABSTRACT, followed by DELAY pinned at 10000. Client code uses names such as RESULT_SUCCESS, FAIL_AP_NOT_ENOUGH, DA_ZAO_JI_XIE, DAY_GAP, ENGEN, FIELD and KEEP_CHANGE_HP_BY_NOW_HP, and none of them exist. The player data cache already keys on TECH_TYPE.SPEED_POINT_LIMIT and POINT_LIMIT, which are also missing. So the fault is in the declarations, not in the callers.

There are two kinds of missing names. The first kind has no value yet: the RANGE_*, *_POINT_MAKE and *_POINT_LIMIT tech types, GASHPON_ODDS, BODY_REINFORCEMENT in the shop enum, and a pending knock-back marker for MechStatus that ClearBuff keeps. I add these as real members at the end of the implicitly numbered run, so every existing value stays the same. The effect marker goes before DELAY, as that enum's own comment asks. DELAY is explicit, so it stays at 10000 either way. The second kind is a plain synonym for a code that already exists, and I declare it as an alias with an explicit value equal to its target. I choose aliases over renaming the callers because the callers are spread across many screens and some names, like the FAIL_* result codes, probably come from elsewhere. One alias per spelling costs nothing at runtime.

Placement matters. In C#, a member with no initializer takes the previous member's value plus one. If someone later appends a real member after an alias block, it would quietly take a value next to the alias target and collide with an existing code. I therefore put every alias block last and, in the result-code, tech and shop enums, add a comment saying new members go above it. Some mappings are judgement calls: PLAYER_ATK, PLAYER_DEF and PLAYER_HP map to BATTLE_GO, BATTLE_MAX_GO and BATTLE_GO_RECOVERY because BattleWnd passes them to BattleCalculate.IniData as base, max and added GO. I note that next to them, since the names would mislead a reader otherwise.

Aliases bring edge cases. ToString and Enum.GetName on a value with several names may return any of them, so any code that logs or matches on the string form needs a look. A switch with case labels for both an alias and its target will not compile. A Dictionary keyed by TECH_TYPE throws on a duplicate key if its initializer lists both ATK and ADD_MECH_ATK. The player data cache initializer gains MACHINE_MAKE_TIME_COST, BATTLE_GO, ADD_MECH_ATK and similar entries, so I must confirm it never also lists an alias of those. Many names share one target, such as ATK, TECH_ATTACK and _ATK, so this risk is real.

The related files move with this one. The cache moves to FRIEND_FLAG and to SHOP_TYPE.ITEM_LIMIT and EQUIP_LIMIT. BattleWnd now filters on ADD_MECH_ATK, DEF and HP. Another enum file gains STEEL, TECH_PIONT, MEDAL, POINT and a MECHANIC alias in the same style. The new SoldierCalculate depends on SEAT_TYPE.AFS and TERRAIN.NONE, and both stay unchanged.

A test should pin down the integer value of every pre-existing member in each touched enum, so that a later insertion that shifts them fails. It should check that each alias equals its target, that the new TECH_TYPE members follow ADD_HERO_CRITICAL_DAMAGE in the order declared, that DELAY is still 10000, and that the tech-effect dictionary builds without a duplicate-key exception.